CoFSM's FindeState returns any state that has ever been entered, even after the FSM has moved on or been cleaned up. Callers asking "is this state running?" get a stale instance instead of null. FindeState should report only the state that is currently the main state. GameMain, which relies on the old lookup to reuse stage objects, must keep reusing its stages.

Today ChangeMainState stores every state it enters in the states dictionary, keyed by its concrete type. FindeState looks that type up there, so after moving from RecordingState to OtherState it still hands back the old RecordingState. That mixes two jobs. One is answering "which state is running?" The other is acting as an instance cache, and GameMain.ChangeStage leans on that cache to avoid recreating stages. I could instead remove entries when a state is left. But the cache is really the game's policy, so I drop the dictionary from CoFSM entirely. FindeState then returns mainState only when mainState's exact type matches, using GetType() equality and not IsAssignableFrom. I add a boolean IsExist that guards a null type and a null mainState. I also rename MainState to curMainState, so every caller has to be updated.

GameMain now needs its own per-type stages dictionary. ChangeStage fills it on first entry with Activator.CreateInstance, which keeps stage objects alive across switches as before. Other FindeState callers probably need a look for code that expected stale results. The tests should pin down that, after a handover, FindeState returns the new state for its type and null for the old type. After CleanUpCoState, curMainState should be null and IsExist should be false.